Pull-to-refresh on the dashboard home tab, and on the other dashboard tabs, fires a second load whenever a load starts. That doubles network fetches and makes tests wait for two loads to settle. Each tab should run only one load at a time.

Today InvokedRefreshPageCommand sets IsLoading to true, awaits HomeService.FetchHomeItemsAsync, logs any exception, and then sets IsLoading to false. The RefreshView binds IsRefreshing to IsLoading. So setting IsLoading to true makes the view think a refresh has started, and it invokes the refresh command again. That starts an overlapping second fetch. I could stop raising the property change, or decouple IsRefreshing from IsLoading. But the binding is what shows the spinner, and it probably lives in XAML. A simple reentrancy flag, _refreshing, is the least invasive fix: set it before IsLoading goes true, return early if it is already set, and clear it after the try/catch.

The catch swallows exceptions, so the flag still resets on failure. The same guard goes into LatestNewsViewModel and into the OnAppearing loaders for the popular, videos and polls tabs. The test helper Settled, which waited for a second load, can then go. The videos test should pass with a single UntilAsync. A test could also pin that one refresh triggers exactly one fetch.